The airport database update hangs forever when the site keeps failing on a page: the same page is retried endlessly. Airport coordinates are also read with the device's culture, so on a phone set to a decimal-comma language such as German, values like "51.47" are misread. Separately, a copy of the bundled database that fails part-way leaves a partial file behind, which every later start treats as valid, and the bundled resource stream is not closed when the file already exists. Updates should finish, coordinates should be right everywhere, and a failed copy should be recoverable.

In the database setup, an existing database file makes the method return straight away without closing `resourceStream`, so it stays open. When no file exists, `File.Create` makes an empty file and `CopyTo` fills it. If the copy throws, that partial file remains, and the `File.Exists` check skips it on every later run. I'll close the stream on the early return. I'll also wrap the copy so that a failure closes the file stream, deletes the partial file and rethrows. That way the caller still sees the error, and the next run copies again. The sibling repositories need the same two fixes.

`GetAllAirports` loops over pages 1 to 23 and, on an exception, does `page--` so the page is tried again. A page that always fails, or a site that is down, never ends the loop. I want a single retry per page rather than a counter of total failures, so I keep `retriedPage`, the last page that was stepped back. A second failure on that same page lets the loop move on. Starting it at 0 is harmless because pages begin at 1. The airports from a skipped page are simply missing from that update.

The latitude and longitude strings come from the page with a decimal dot, so `double.Parse` needs `CultureInfo.InvariantCulture`. This file probably needs `System.Globalization` imported; that still needs a look. Tests should run the update with services down and require it to finish within a bounded time, for example 60 seconds. They should also run it under de-DE and check that KLAX's latitude reads as about 33.9425.